In Puzzle Mania, clearing a level pays no triangle points, and the result box's Lucky Draw, Watch Replay and Share buttons appear to do nothing. Time Attack handles all four. Puzzle should pay points by the same rule as Time Attack and wire the three buttons the same way. Separately, the step allowance is too tight. A level gives only its minimum number of steps, so a two-star clear is impossible without the Extra Step booster. The allowance should be the minimum plus three. The Puzzle Mania tests need updating to cover this.

Today the triangle-point formula lives in the Time Attack arena's settlement. It computes triangles over two plus score over 200, scales that by the TrianglePointMultiplier trait and the one-shot "LuckyDraw.Bonus" preference, floors the result, and then calls the base Settlement. The base Settlement only deposits trianglePoint and syncs the bank. A puzzle clear therefore probably deposits whatever trianglePoint already holds, most likely zero. The Watch Replay, Share and Lucky Draw handlers are also attached inside the Time Attack result code, so the same result box under Puzzle Mania probably has no handlers behind those buttons.

My fix is to move the point calculation into the base Settlement and pull the three button handlers into a shared HandleExtras(ResultBox) on the base arena. Time Attack then calls that method instead of wiring the buttons itself, and the puzzle result code calls it too. The other route the code suggests is to copy the formula and the long Lucky Draw block (ad cooldown, crystal price, popup) into the puzzle arena. That would leave two copies of the cooldown and bonus logic that would drift apart, so I am not doing it. The usings for Advertisements and UnityAction move along with the code.

The step limit becomes MinStep + 3. The N1 tests then see 5 steps instead of 2, and the reading after one link becomes 4. For N2, Extra Step now reads 6 instead of 3, and 5 after a link. The running-out-of-steps test breaks, because I don't think any level has enough dots to burn through MinStep + 3 steps. That test will set stepLimit on the PuzzleArena to 2 directly, keeping its point that an exhausted limit ends without stars or a record. The Undo and Extra Step test gets reordered. First comes a plain three-step clear: one over the minimum, two stars, record 3, now reachable without a booster. Then a retry uses Extra Step and Undo, with Undo disabled before any move and again after its one use. The two-step clear then follows for three stars, the best record, and PUZZLE-N-000003 unlocked.

On edge cases: puzzle score is presumably zero, so points reduce to numOfTriangles/2 floored. N1 clears with two triangles and pays exactly 1, and a single-triangle clear would pay 0. The Lucky Draw bonus key must still be deleted after settlement even though it is now read in the base class. The Time Attack Draw helper asserts both things: points times (prize + 2) for TP prizes, and the key gone afterwards. That helper currently reads the Time Attack test's own Arena. I'll make it internal, read Program.Arena, and accept the result-box path, so the puzzle test can reuse it.

A new test clears N1 and asserts the Rewards/TrianglePoint amount reads "1" and the bank holds 1. It then taps LookAround/LuckyDraw, runs Draw against the puzzle result path, and checks the bank balance equals the arena's trianglePoint afterwards. Another test needs recording switched on. The Level helper gets an optional flag that taps Dashboard/Recorder in the hub before entering Puzzle Mania. After a clear, tapping Body/WatchReplay and Footer/Share should log "[Everyplay] PlayLastRecording" and "[Everyplay] ShowSharingModal", captured through the existing news-test log helper.

The test file also needs the Gameplay namespace for the PuzzleArena cast. I still need to check that the puzzle result code actually calls HandleExtras and shows trianglePoint in its rewards field, and that the Time Attack tests still pass with the formula now in the base class.